Copying a text attribute, whether through the copy constructor or through Set, runs its already-processed text through parsing a second time. Escapes and special sequences are decoded twice, so the copy can differ from the source. A copy should reproduce the stored text exactly.

The Text setter calls ParseText on any non-null value before storing it in _text.Text, and the getter returns the stored result. The copy constructor and Set both assign attrib.Text back through that setter. They are therefore feeding already-decoded text into ParseText again, which is not idempotent once the decoded text holds characters the parser treats specially. I don't want to make ParseText idempotent or strip it from the setter, because callers rely on the setter to decode raw input. Instead I'll add a protected virtual path that stores the text as-is, mapping null to an empty string like the setter does, and route both copy paths through it.

It has to be virtual. A subclass that keeps its text in a _number field overrides Text to parse into _number.Text. That subclass needs its own override so a copy lands in the right field rather than in _text. A test should copy an attribute whose decoded text contains parser-significant characters and assert the copy's Text equals the source's. It should do the same for the number subclass, and check that null still ends up as an empty string.